Drop-down lists for master data behave inconsistently across services. The employee lists, and the lists filtered by country, state, district, region, branch or department, return active records sorted by name. The box type, code of nature, nature root cause and complaint document type lists return active records in whatever order the database gives. Each service also repeats the same filtering and projection logic. Every master drop-down should show only active, non-deleted records, sorted by name, with Id and Name. Users should see predictable lists, and a future fix to this rule should only need to be made once.

Today the employee service has a private Selection method. It takes an expression, adds IsActive and !IsDelete, orders by Name and projects to SelectionDataVM. The employee lists pass their own filter to it: all employees, COPS users other than the caller, employees of a designation, and COPS main users. The region, branch, department, state, country and district services write the same filter, order and projection inline. The four lookup lists for box type, code of nature, nature root cause and complaint document type work differently. They call FindAll with the active filter and map the result through AutoMapper, so their output has no ordering. The cause is that the rule "active, by name, Id and Name" lives in many places rather than one.

I want one shared extension on IQueryable that applies this rule. It should be constrained to BaseMasterEntity plus a small interface that exposes Name. Each caller then composes its own Where first and ends with the shared step. This is better than keeping the employee-only private helper, which takes an expression and cannot be reused by other services. I also want it to run as a query rather than map in memory, so the ordering and projection happen in the database. MasterEmployee has to implement the new interface. The other master entities that use the helper probably need it too, which still needs checking. The CreateMap entries from those four entities to SelectionDataVM become unused and can go. The System.Linq.Expressions import in the employee service is then no longer needed. For GetCOPSEmployeeData, the Contains on UserId.Value and the UserId != userId comparison stay as they are.

Tests should pin down three things. Each list excludes inactive and deleted records. Each list is ordered by Name, especially the four lookup lists that were unordered before. Each caller's own filter, such as the COPS-user exclusion of the caller, still applies.